Animated UI sprites misbehave. Building the hover image child fails when none exists yet. When a show or hide is interrupted, or a show follows a hide, the animation jumps or skips frames instead of carrying on from the frame it is on. Show and hide should reverse smoothly, so the buttons feel right.

When there is no "HoverImage" child, the setup creates a bare GameObject, parents it and then asks it for a RectTransform to copy our sizeDelta. A plain GameObject only has a Transform, so that lookup probably comes back null and the setup throws. Creating the object with a RectTransform from the start fixes this, and the later GetComponent call works unchanged.

The timing is broken in two ways. `progress` is a 0–1 fraction, but `_Show` and `_Hide` subtract it straight from `Time.time` as if it were seconds. Whenever `duration` is not 1, a resumed animation starts from the wrong point, so I need to scale by `duration`. Also, `_Hide` counts `progress` up from 0 to 1, so after a full hide `progress` sits at 1, the same value a full show leaves. The next `_Show` then sees itself as already finished and skips every frame. I'll make `_Hide` count `progress` down from 1 toward 0 and take `n` as `1f - progress`. That keeps the frame chosen through `playbackCurve` the same as today, while `progress` now always means "how far shown". A test should check that a hide followed by a show plays through, and that reversing halfway resumes at the current frame.